On any screen whose scale factors differ from 1, sprites end up at the wrong size and place. Their collision bounding boxes do not line up with what is drawn, and flipped sprites are not mirrored properly: the reported bottom position of a flipped sprite is off horizontally. Sprites should draw, collide and report their bottom position in the same scaled screen space at every resolution. Flipping should mirror the sprite about its anchor and leave its reported position unchanged. This matters because gameplay and hit detection depend on these values matching what the player sees.

The positioning routine reads the current `pixelInset` through `RemoveScaleFromRect`, which divides by `ConsVariable._ScaleX` and `_ScaleY`. It then works in unscaled units and writes `tRect` straight back into `pixelInset` without putting the scale back. So every update shrinks or grows the sprite relative to the screen whenever the scale is not 1. The bounding box has the same mismatch. It is filled with unscaled corner points, but it is probably meant to sit in screen space next to the texture. And the `adjustX`/`adjustY` offsets subtract an unscaled `pixelTest` from whatever the box's bottom-left is, which mixes the two spaces.

My approach is to keep all internal math in unscaled units and convert only at the edges. When reading the box's bottom-left, I divide by the scale factors. When writing the box corners and the final `pixelInset`, I multiply by them. `positionInPoint` is still derived from the unscaled `tRect` and `_rSize`, so it stays in logical units as before. I prefer this to making everything scaled throughout, because `RemoveScaleFromRect` and `RemovePowerOf2` already assume the unscaled form.

In the flip branch, the negated width and the `_anchor.x * 2` shift are applied to `r`. The rect that flows on through `RemovePowerOf2` is `tRect`, so I apply both to `tRect` so the mirroring actually reaches it. The getter for `_bottomPosition` subtracts `2 * _anchor.x` for flipped sprites to undo that inset shift. Once the shift is handled in the inset path, that compensation probably double-counts or no longer matches, so I drop it. I should check callers of the bottom position and confirm that nothing else relied on the old offset. Tests should pin down several things at a scale other than 1: the `pixelInset` size and position, bounding box corners that match the inset, and a flipped sprite whose bottom position equals that of the same sprite unflipped. A further check that repeated updates do not drift would catch the old write-back bug.